Fetching an object's change history fails. GetHistoryItemsByParameters builds a criteria query filtered by object id and type, and NHibernate cannot resolve the restrictions. The tests and callers that read an account's history need this lookup to return that object's HistoryItem rows.

GetHistoryItemsByParameters creates an ICriteria on HistoryItem and adds two Restrictions.Eq filters. The filter names are "HistoryItem.HI_OBJECT_ID" and "HistoryItem.HI_OBJECT_TYPE". Those look like a table prefix plus database column names, but ICriteria restrictions take property paths on the mapped entity. The root criteria has no alias "HistoryItem", and HI_OBJECT_ID is a column, not a property, so NHibernate probably fails to resolve the path when the query runs. The fix is to use the mapped property names, which I expect are ObjectId and ObjectType. I still need to check the HistoryItem class and its mapping to confirm those names and that their types fit an int id and a string type. I could add an alias to keep a prefix, but that would still point at columns, so plain property names are the right fix.

A test should create and change an account so HistoryItem rows exist, then call the history lookup with that account's id and object type. It should assert that only that object's rows come back. It should also cover a type that does not match, where the result should be empty.